The action transformer no longer builds against the current contracts. The HTTP method constants now use upper-case names (GET, POST and a redirect value), and the command bar item type it refers to for the disabled binding has changed. The transformer should compile against these contracts again. Actions should keep their current behaviour: functions use GET, actions use POST, a configured OK redirect URL redirects, and the DependsOn-driven disabled binding still works.

At present ActionTransformer picks the ajax method from HttpMethods.Get, HttpMethods.Post and HttpMethods.Window. The choice depends on whether the action is a function and whether ActionForm.OkRedirectUrl is set. The DependsOn binding is keyed by nameof(DataGridCommandBarItem.Disabled). The contracts now expose HttpMethods.GET, POST and REDIRECT, and the sibling code (the button extension, the licence button builder, ActionService) is moving to these names in the same change. This file has to follow, or it stops building. For the binding, I reference CommandBarItem.Disabled, which the new Contracts.Graphics using probably brings into scope. Because nameof produces only the member name, the binding key stays "Disabled" and the front end sees the same binding. I keep that and do not switch to a hard-coded string, so renames are still checked by the compiler.

The one mapping that needs thought is Window to REDIRECT. It is the branch used when OkRedirectUrl is non-empty, where the URL becomes the redirect target. I still need to confirm that REDIRECT is serialized the way the client expects for that case. Every other branch is a direct rename. A test should check GET for functions and POST otherwise when no redirect URL is set, REDIRECT with the redirect URL when one is set, and that a non-blank DependsOn adds a "Disabled" binding with the negated expression.